Several test classes (ExcelTests, PrintTests, PanelsTests, RegisterMapTests, MonitorTests) each keep their own private copy of the helpers that open the Configure screen offline, tear it down, and invoke form handlers by reflection. The copies have already drifted in signature and wording. One shared set is wanted so that fixes and behaviour stay consistent across all tests.

Today ExcelTests and PrintTests each have a Sub configure_offline that runs AppInit, sets ComPortReady to False, selects the model in cboMeterType and invokes cmdConfig_Click through reflection inline. PanelsTests and RegisterMapTests have a Function version returning My.MyProject.Forms.MVConfig. PanelsTests goes through its own raise helper and RegisterMapTests through a click helper, and both unwrap TargetInvocationException. MonitorTests has yet another click that uses a Hidden binding-flags value. All four copies of close_configure are identical. The inline invokes in ExcelTests and PrintTests don't unwrap the inner exception, so failures there probably surface as the reflection wrapper.

I'll move these into a public module so every test class can call them unqualified. I'll use the Function form of configure_offline because callers that ignore the return value still work with it. click will delegate to raise, since raise already passes (sender, e) for a Form. The close_configure comment will keep both reasons: closing would save MVStartup.bin, and Configure removes tab pages that AppInit takes by position. MonitorTests' remaining uses of Hidden and other helpers such as press still need a look. Existing tests passing unchanged is the check.